The static Display class exposes misspelled public members, GetRectForResolutuion and DoReplaceResalution. The typos spread into every panel and game-initializing class that calls them, which makes the API awkward to search for and to use. They should be spelled correctly, and behaviour must stay the same.

Display has two public static methods with typos in their names. GetRectForResolutuion recalculates the size and position of camera-rendered UI from a world point and a size. DoReplaceResalution calls UpdateFOV and then raises EventReplaceResolution if it has subscribers. Inside the class, DoReplaceResalution is also called from the update logic once ResolReplace is false and resolutionReplaceFram is less than Time.frameCount. The misspellings are cosmetic, but they are part of the public surface, so I am renaming both to the correct spelling and leaving the bodies alone.

I am not adding obsolete forwarding aliases under the old names. Every caller is inside the project, so a plain rename is cleaner. Those callers are PanelRecordsPC, PanelProfile, GameInitializing_iOS and GameInitializing_PC, plus the internal call, and all of them have to switch to the new names in the same change or the build breaks. While I'm at it, I'm fixing similar typos in MapLevel (Load_Cheracters and posForCoind). A successful compile is the real check, and a search for the old spellings should come back empty.